In the presenter code that rolls daily sensitive-activity figures up into monthly and yearly totals, the loop variable in both aggregation loops is a single letter, `l`. It reads almost like the digit 1 and says nothing about what it holds. Rename it so each loop clearly says it is summing daily activity records. Totals and behaviour must stay the same.

Both blocks walk each grouping, one keyed by month and one keyed by year. Each builds a new SensitiveActivityBySeverity with DateAcceced set to the grouping key, then adds Mild, Moderate, Severe and TotalDocsAcceced from every element. The finished item goes into sensitiveActivityByMonth or sensitiveActivityByYear. The only problem is readability. `l` is easy to misread as `1` or `I`, and it hides that each element is a per-day activity record being summed. I infer the "daily" part from the month/year roll-up; the exact element type still needs a quick look upstream, but the name only has to describe the role.

I'll rename the variable to dailyActivity in both loops and leave everything else alone. That includes the grouping logic, the accumulation order and the existing DateAcceced/TotalDocsAcceced spellings. Correcting those spellings would mean changing members used elsewhere, which is outside this change. I considered merging the two nearly identical loops into one helper, but that is a larger change than a rename and can be done separately. The new name must not clash with any other identifier in scope. Nothing outside these loops has to change. Existing tests of the monthly and yearly totals should still pass unchanged, because output is identical.